The test helper for driving a match assumes the thrown object is always "Ball(Clone)". A chicken can be thrown instead, so goal and save steps pick the wrong object unless a test pins the random seed to keep chickens away. Test files also each carry their own helpers for shooting and clicking drawn buttons. These shared steps should cope with either thrown object and be available to every test.

Right now Goal hits a caller-supplied name, defaulting to "Ball(Clone)", against Net and waits 3. Save hard-codes "hit Ball(Clone) Keeper" and waits 10. GameOver repeats the Net hit by hand with a 4 second wait. When a chicken is the newest thrown object, these commands aim at an older ball, or at none. That is why the screen tests set UnityEngine.Random.seed = 3. Meanwhile the match tests keep private Shot and Press helpers, and the screen tests keep a ClickOn that only matches textures.

I'll resolve the thrown object when the step runs: the last entry in Engine.Objects named "Ball(Clone)" or "Chicken(Clone)". I'll add one Shot(target, wait) that Goal, Save and GameOver all go through. The combo and scoreboard tests need odd waits such as 0.1, so wait stays a parameter. I'll format it with FormattableString.Invariant so a comma culture can't write "0,1". Goal loses its parameter, since callers no longer need to name the object.

Press takes the last thing in Engine.Drawn whose Text or Texture equals the label and clicks its centre. That one method covers both the button-text clicks and the texture clicks. Because it uses Last, a missing label throws instead of silently doing nothing. The tests' local Shot, Press and ClickOn helpers and the seed line can then go. Probably ThreeGoals goes too, in favour of GameOver. The Record-based screen tests should then pass without the seed, which shows the chicken case is handled.